The farm object scripts check the game state against several different enums: GameState.OnMap, GameController.GameState.PLAY, GameState.isNone, and state.main. Trees, pens, the store, pets and the rest should all use the one playing stage that GameController.gs holds, so the project builds and taps behave the same everywhere.

TreeController gates OnMouseDown, OnMouseOver and OnMouseDrag on GameController.gs == GameState.OnMap. Sibling scripts compare against other things. CarController, CageController, CaveController, Box and DecoreController use GameController.GameState.PLAY. WoodController uses GameState.isNone. StoreController and PetController use state.main. GameController.gs probably holds a single nested enum, GameController.GameStage, so these mixed comparisons either fail to compile or check the wrong value. The fix is to compare against GameController.GameStage.playing everywhere rather than pick one of the old enums, since the stage type belongs to GameController itself.

In this file the job is a plain swap in the three handlers. The stage == 2 and readyToCollect logic stays as it is. The other controllers need the same swap, and DecoreController's comment naming the enum needs updating. Declarations or uses of the old enums elsewhere still need a look. A test should pin down that tree taps, hovers and drags react only while the stage is playing.